The SecureTrading controller for one-time credit cards on incoming payments no longer builds. The gateway add-card request and the incoming-payment card line now have different constructor parameter names, and the `UsedImplicitly` attribute on the class has probably become ambiguous. Please bring this controller in line with those types so the solution compiles again. It must send the same values as before: the unique identifier, address, currency and card data. The other one-time card controller already makes the matching update.

When adding a card, this controller builds a `GatewayAddCreditCardRequest` using named arguments. It passes `uniqueIdentifier` into three identifier slots, maps `CityTown` and `StateCounty` to `cityTown`/`stateCounty`, passes `Currency` as `currency`, and passes empty strings for `dateOfLastUse` and `email`. It then stores an `OneTimeCreditCardIncomingPaymentLine` with empty `docEntry` and `objectType`. The request constructor probably now names these parameters differently: `uniqueIdentifierForLinkedType`, `identifier`, `city`, `state`, `currencyCode` and `cardnameForInformation`. The line's first two parameters are probably now `code` and `name`. The sibling controller for documents gets the same renames, so I follow its mapping. The bare `[UsedImplicitly]` probably no longer resolves to a single type, so I qualify it as `JetBrains.Annotations.UsedImplicitly` rather than changing the usings.

I keep the named-argument style instead of switching to positional arguments. That way the mapping stays readable, and any future rename fails loudly at compile time instead of silently shifting values. No values change. All three identifier slots still receive `uniqueIdentifier`, so their order carries no risk. The slot that used to be `dateOfLastUse` still gets an empty string, and `streetNumber` stays empty. The `code`/`name` pair on the line also stays empty. The remaining line arguments, `sapUniqueIdentifier` and the two references taken from the response, keep their names.

A test should check several things on the captured gateway request: every identifier field equals the generated identifier, `CityTown` reaches `city`, `StateCounty` reaches `state`, `Currency` reaches `currencyCode`, and `email` is empty. On the stored line it should check for empty `code` and `name`, the identifier as `sapUniqueIdentifier`, and the references from the response. Other callers of these constructors probably still need a look.